The in-game screenshot action does nothing today: the coroutine ends at once. Players should be able to grab the current frame, get a flash and sound as feedback, and be asked whether to post the picture to Facebook, with the caption showing the level number.

Right now `screenshort()` is only a `yield break`, so whatever sets it running gets no capture. To read the finished frame I have to wait for `WaitForEndOfFrame` and then copy the full screen into a new `Texture2D` with `ReadPixels` and `Apply`. For feedback I'll instantiate `flashSource` and play `flashClip` through `Effects.PlayClipAtPoint`. After that I ask through `ImageQuestion.Find().Quest`, which shows the image along with a translated question. I'm using the existing question panel instead of posting straight away because players should be able to say no.

A repeated tap must not start a second capture while the question is still open. So I clear `canScreenshort` when the capture starts and set it again only inside the answer callback, whichever answer comes back. The callback also calls `UIPanelManager.instance.MoveBack()` to close the panel. On a yes it calls `FacebookBinding.postImage` with the caption "Level" plus `App.CurrentLevelIndex + 1`, since the index starts at zero. The `Update` code that starts the coroutine probably checks `canScreenshort` already, but I still need to look at that. A test should cover two things. A yes answer posts the image with the right caption and a no answer posts nothing. After either answer a new screenshot can be taken again.